The list of mobile-device ideas returned by GetGroupUuids gives only the ExtraideaId and Groupuuid of each record, not its uuid. Callers that need to identify or match each record by its uuid currently get an empty value. They should get it filled in.

GetGroupUuids builds a column list holding only ESuperCrownidea.ExtraideaId and Groupuuid. It passes that list to Setting.iSuperCrownidea.GetList with a where clause limited to DeviceType equal to the Mobile enum value. Because GetList fills only the requested columns, each MSuperCrownidea comes back with Extraideauuid unset. Some caller, probably in code that changes with this, now needs that uuid to key or compare records. So it is missing from the result, not from the data.

The fix is to add ColumnName.ESuperCrownidea.Extraideauuid to the requested columns and leave the filter and the other fields as they are. I could fetch every column, but that pulls more data than needed, and the method is clearly meant to be a narrow projection. The callers that read the uuid still need a look. A test should check that each returned mobile record carries a non-empty Extraideauuid next to its ExtraideaId and Groupuuid, and that records of other device types are still left out.